Building the example prefabs and scene should not depend on looking up the "Standard" shader by name. That lookup can fail in the host that runs these examples. The placeholder materials, including the pipe and platform hologram good/bad materials, should still be created so setup completes.

Today the shared placeholder `material` in ExamplePrefabs is a static readonly field built from `Shader.Find("Standard")`. It runs when the type is first touched. ExampleScene then copies it for the pipe's `goodPlacement` and `badPlacement`, and the platform hologram copies it for `goodMaterial` and `errorMaterial`. If the shader lookup misbehaves in this host, the static initializer probably throws or yields a material with no usable shader. Since it sits in a type initializer, every use of ExamplePrefabs would fail, not just the materials. Placeholder art never needs a real shader, so I'll construct plain materials without one.

I could keep copying `material` for the hologram materials, but copying from a shaderless base gains nothing and keeps the coupling. So each hologram material gets its own fresh instance instead.

Each pair must stay two distinct objects. Hologram code probably swaps between good and bad and compares them, so they must not collapse into one shared instance. Other places that call `Shader.Find` or copy `material` still need a look.

A test should build the example prefabs and scene and check two things: setup completes, and each good/bad pair is non-null and distinct.